The HID-open test helper repeats the serial-list steps by hand: refresh, wait for the entry, select it, click Open. The rig already does these steps for its own pty, but only for that one. The HID tests should use the rig's shared open routine so the steps live in one place.

Today DoOpenHID clicks buttonComRefresh, waits until comboBoxSerial's items contain AEntry exactly, sets SelectedItem and clicks buttonComOpen. The rig's DoOpenSerial runs the same steps but always matches entries starting with Tty plus a space, so the HID test cannot reuse it. I'll give DoOpenSerial an optional entry that defaults to that Tty prefix. Existing callers then keep their behaviour, and the HID helper passes its own AEntry.

One thing differs. DoOpenSerial matches by prefix, not exact equality, so an AEntry that is a prefix of another listed entry could select the wrong one. I should check that the HID entries are distinct enough. After opening, I'll call Rig.Run with an empty action, probably so the form's queued work settles before the test asserts. The tests should still find the HID reader listed and open it.